The bitmap drawing code passes the raster-operation code to StretchDIBits as a bare hex literal with a trailing comment, and the icon-loading code does the same with the image type for LoadImage. These magic numbers are hard to read and easy to mistype, and they can drift from the rest of the Win32 wrapper. Both calls should refer to the named Win32 values, with no change in behaviour.

In the bitmap drawing routine, both branches of the lStretch check call Win32.StretchDIBits. The stretched branch uses pBMPInfo->biWidth and biHeight as the source size, and the other branch reuses nWidth and nHeight. Each passes 0x00CC0020u as the final argument, with only a comment saying it is SRCCOPY. The icon loader has the same pattern: it passes 1u with an IMAGE_ICON comment to Win32.LoadImage in two places. My plan is to refer to Win32.SRCCOPY and Win32.IMAGE_ICON instead. These constants probably have to be declared on the Win32 class, typed as uint so the calls still resolve to the same overloads. I need to check whether they already exist. If they don't, I add them with the exact values of the literals, 0x00CC0020 and 1.

I'm leaving DIB_RGB_COLORS and LR_DEFAULTCOLOR as commented zeros for now. Their value is 0, so they are less error-prone, and keeping the scope narrow makes the change easy to review. Behaviour must not change. The check that matters is that Win32.SRCCOPY equals 0x00CC0020 and Win32.IMAGE_ICON equals 1. A small test that asserts those two values is enough, alongside confirming that bitmaps and icons still render as before.